On the CDSL margin pledge import page, uploaded files are left behind on the server whenever anything goes wrong during the import. The temporary copy under the SaveCSV folder and the copy placed in the SQL import folder are only removed on the success path. On top of that, the empty catch block swallows every exception, so the user gets no feedback at all when an import fails. Both temporary copies should be removed whatever the outcome, and the failure message should be shown to the user in the browser.

Today the click handler saves the posted file under a GUID name in the SaveCSV folder (`s`). It then copies it into the SaveCSVsql folder under the client's file name (`path`), runs the import, and deletes both files at the end of the inner block. The catch block is empty. Any exception thrown from the copy, the stored procedure call or the result handling therefore skips the deletes. That leaves stale files around and silently eats the error. The copy in the SQL folder keeps the original file name, so it can also linger until the next upload with the same name happens to overwrite it.

I'm moving the two deletes into a finally block so they run on every path. To make that work, `s` and `path` have to be declared before the try, initialised to string.Empty, and then assigned inside it. If the failure happens before either is set, `File.Exists` on an empty string just returns false, so the cleanup stays harmless. In the catch I'll register a startup script that alerts `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode` so quotes or newlines in the message can't break the script. Rethrowing would be the other option, but that would hand the user an error page instead of keeping the form usable. The same pattern is going into the ARBM closing rates, NSE scrips and MCX contracts pages so they all clean up the same way.

A test should force a failure after the copy and check three things: neither `s` nor `path` exists afterwards, the alert script is registered, and a normal import still leaves no files behind.